Validating a virtual directory that already exists fails with "would overwrite an actual directory" even when reuse of that directory is allowed, so reinstalls and upgrades onto an existing virtual directory are blocked. Only a genuinely new virtual directory whose name clashes with an ordinary folder in the website should be rejected.

Right now ValidateVDir checks whether the website's physical path already holds a folder named after the virtual directory, but only as the else branch of the preceding check, which is probably the existing-virtual-directory case. The test reflects the effect: asking for "Old", which already exists as a virtual directory, with the reuse flag set still fails with the overwrite message. The folder check is aimed at the wrong case. A new virtual directory goes into the website folder of the same name (GetDefaultTargetDir), so a clash only matters when no virtual directory of that name exists yet. An existing one already owns its folder.

So I will make the folder check independent and guard it with !VirtualDirectoryExists. I will not just relax the flag logic. In the test, "Old" with the reuse flag should now pass. A new case creates a plain wwwroot/Plain folder and expects "Plain" to fail with the overwrite message. The existing-without-reuse case still reports "Specified virtual directory exists!", and the RMT case still passes with an empty error.